The tests for empty or degenerate image results check histogram thresholding and image statistics, but say nothing about binary moments or above-threshold area counting through the out-parameter overloads. Those calls should return all-zero results on such an image, with no exception, and a test should pin that down.

The existing test builds an image and histogram, then checks that HistogramThreshold yields a Threshold of 0, that GetBinaryMoments(2) on the BW8 statistics is empty, and that PixelAverage on a 2x2 C24 statistics object is empty. None of that covers the EasyImage helpers that report results through out parameters, so a regression in them on a degenerate image would pass unnoticed. I want BinaryMoments(image, 128, …) and Area(image, mask, new EBW8(10), …) exercised on the same image. The Area call gets a fresh 4x4 EImageBW8 as its mask and threshold 10.

Rather than adding four separate asserts, I compare one tuple of (m, mx, my, above) against (0f, 0f, 0f, 0). Any mismatch then shows every value at once, and the line fits the compact style of the test. The test must fix that all three moments and the area count come back as zero and that neither call throws. The float moments compare exactly, which is probably fine because the inputs are all zero.